Opening the load-game screen can fail when the newest save file on disk has no entry in the list. This happens, for example, when a day save and an autosave are written in the same second and the list shows only one of them, and one of the two files is then deleted. When the screen reopens, it tries to pre-select the newest save, finds no entry for it, and the screen breaks. The screen should skip saves that have no entry and pre-select the newest one that does, so players can still load their games.

When the save list opens, SaveGameSelector walks `saves` in order and raises `event_trySelectButton` for the first `SaveGameSelect` it finds. It looks each one up with the `saveGameSelects[saves[i]]` indexer. The loop already checks `select != null`, so it clearly expects some saves to have no usable entry. But the indexer throws on a missing key before that check is ever reached. Any save file present in `saves` but missing from `saveGameSelects` therefore aborts the loop.

That mismatch is easy to reach. A day file and an autosave written in the same second collapse into one entry, probably because entries are keyed or grouped more coarsely than files. If the player deletes that entry, one of the two files is removed and the other stays on disk. Reopening the list then sees that remaining file as the newest save, with no entry to match it. The simplest fix is to use `TryGetValue` into `select`. On a miss, `select` stays null, the existing null check skips that save, and the loop moves on to the next save that does have an entry. I'd rather not rework how saves are grouped or make deletion remove every sibling file. Those are larger changes, and pre-selection should be tolerant of such gaps anyway.

The edge cases are an entry missing for the very first save, and missing entries for several saves in a row. Both fall through the same null check. If no save has an entry, the loop runs to the end, and what follows that point still needs a look.

The existing save-list test has to build this exact situation. The first game gets `NewDay` before saving, so it loads on a known day. The second game saves a day file and an autosave in the same second; the test waits until the millisecond is at or below 800 so both writes land together. It then deletes the second game's entry and checks that its file count goes from 2 to 1, which replaces the old per-file existence checks. It goes back and reopens the list, which is where the failure used to occur. Finally it loads the remaining first-game entry and asserts the game ID, day index 1, and that the Main scene loads.